The credit scroller's per-frame update is hard to read. It piles up throwaway temporaries just to nudge one coordinate and to reset the position. The movement should read plainly, and the scrolling and wrap-around behaviour should stay exactly as it is today.

Right now `Update` reads `transform.position.y`, adds `Time.deltaTime * scrollSpeed`, and copies the value through `num`, `num2` and `position2` before writing the position back. When `transform.localPosition.y` is not at or below `endy`, it resets the local y to `starty` through another chain of `num3`, `num4` and `localPosition2`. I can't assign `transform.position.y` directly, because a struct property has to be copied, changed and written back. So the clean form is one copy per property: take `position`, add to `position.y`, and assign it. The reset works the same way with `localPosition` and `starty`. I'm keeping the negated comparison `!(… <= endy)` exactly as written, so the wrap condition doesn't shift, including when y equals `endy`.

The same tidy-up is happening in `BasicTile3D`, where `oSwitchTo` becomes `SwitchTo`. Any callers of the old name probably need updating too, and that still needs a check. A test should confirm that y grows by `deltaTime * scrollSpeed` each frame and snaps back to `starty` once the local y goes past `endy`.